The Check Quotes dialog does not work yet. It has no layout, and every method that the quote checker calls on it throws NotImplementedException. Those calls set the "Quotation N of M" title and label, clear the boxes, put the quote and its citation in the top box, enable or disable the choices, and switch to suggested citations when the page is wrong. So the quote-checking feature cannot run at all. The dialog needs to be laid out and to behave correctly. It should offer an "All quotes" versus "Conflicting quotes only" filter that later dialogs remember. When a citation's page does not hold the quotation, it should show suggested citations in place of the quotation choices.

Right now CheckQuoteDialog holds public fields for its buttons, radio buttons, text boxes, combo box and suggestions list. It also has the state the quote-checking code reads and writes, such as editCiteEnabled, the four texts kept for the radio buttons, currNumber and lastButtonClicked. But none of these controls are ever given text, bounds or a parent, and all seven public methods throw NotImplementedException. The dialog is a blank form that breaks on the first call.

I build the layout in code in the constructor, using fixed bounds in a fixed-size dialog, and avoid a designer file. The fields are already public and created inline, so callers wire events to them directly. Giving them text and bounds and adding them to Controls leaves those references unchanged. The constructor also adds labels for the counter, for "Review:", for the top box and the lower box, and a red citation-error label. The filter strings become public constants so callers can compare SelectedItem against them without retyping the literals. If defaultComboBoxSelection is still null, I default it to the conflicting-only filter, then select it. Callers probably store the user's choice back into that static, and I document it that way.

For the citation case I overlap the error label and suggestions list with the "Replace with" label, the radio buttons and the lower text box, with the list taking the lower box's bounds. showCitationDoesNotMatchError then toggles Visible on the two groups and changes the top box's label text. It also sets editCiteEnabled from its argument, so that flag cannot fall out of step with what is shown. When showing suggestions it enables Change, because disableAllRadioButtonsAndChangeButton may have turned it off. The constructor calls it with false so the dialog opens in quotation mode. It does not clear the list; clearTextBoxes(true) handles that.

The counter needs a maximum that no field stores yet, so I add a private maxNumber. setTitleStartNumberAndMaxAmount sets both numbers and refreshes. updateTitleAndQuotationLabel writes "Quotation N of M" to the label and "Check Quotes - Quotation N of M" to the title. Callers that only bump currNumber then call the update method. clearTextBoxes always empties both rich text boxes. With clearAll it also empties the suggestions and resets the four stored texts to empty strings rather than null, so later concatenation or length checks don't fail. setTopTextBoxWithQuoteAndCite clears the read-only top box and writes the quote in the default fore color, then the cite in red, by setting SelectionColor before each SelectedText. The box is read-only, so I set its BackColor to Window to keep it from looking disabled.

Enable and disable share one private helper that sets all three radio buttons and Change together. Next, Undo and the others are left alone. Undo starts disabled since nothing can be undone at first. Next is the AcceptButton.

A test should check three things. A new dialog opens with the conflicting-only filter and shows no suggestions. After showCitationDoesNotMatchError(true), editCiteEnabled is true, the suggestions list is visible, the radio buttons and lower box are hidden, and Change is enabled even after a disable. setTitleStartNumberAndMaxAmount(1, 5) makes the title end in "Quotation 1 of 5". It should also pin down that clearTextBoxes(false) keeps the suggestions while clearTextBoxes(true) empties them and the stored texts, and that the cite text in the top box ends up red.